The taxi message manager's GetLast is an ordinary public method and is not bound to the GetLast member of the shared NetLibrary.InterfaceSqlCommonNew(Of ClassTaxiMsg) contract. Calls made through that interface should reach this lookup of the newest message by taxiMsgNo. The other data managers should be brought into line the same way.

GetLast(sqlCon, taxiMsgNo) walks back over daily tables, starting at today and stepping by errTableNum while it stays within _maxQueryDays. It returns the latest row with that message number. The method is public but carries no Implements clause. VB does not bind by name alone, so it does not fill the interface's GetLast slot. That slot probably has to be satisfied some other way, and a call through the interface does not arrive here. The sibling managers (road cache, sub cache, cache link, review log, QC card, road point) have the same gap and get the same fix.

The fix is to add Implements NetLibrary.InterfaceSqlCommonNew(Of ClassTaxiMsg).GetLast to the existing signature. The body and the public visibility stay as they are. I still need to check that the class declares that interface for ClassTaxiMsg. If another member already claims GetLast, it has to be removed or the build fails on a duplicate. A test should call GetLast through an interface-typed reference and assert that it returns the same row as a direct call.